Throughout the strategy game's code, unit ownership is checked against bare numbers: 0 means the human player and 1 means the AI enemy. These checks are spread across spawning, fog of war, ownership transfer, input handling, AI turns, energy recharge and spell targeting. A reader has to know the convention, or find a comment, to understand a condition like `u.Owner == 0`. A typo such as 0 for 1 would go unnoticed. The ownership checks should say plainly whether they mean the player or the enemy, with no change in game behaviour.

In this file, every place that spawns or places a unit compares the owner against the literal 0 to decide whether to lift fog. That covers the deprecated SpawnUnit path, the ForceSpawnUnit variants, the placement method that only sets Occupied, and the named spawn with an AI type. The ownership-change method does the same check on the new owner, and so does the loop that deshrouds for every player unit. DeshroudByUnit itself also only acts when `u.Owner == 0`. The meaning of 0 exists only in comments such as "Fog is lifted only for player 0". Other files use 1 for the AI side in the same way, in enemy energy, AI movement, paralysis handling and attack clicks.

The fix is to name the two owners once on Unit and use those names everywhere: Unit.PLAYER for 0 and Unit.ENEMY for 1. I'm putting them on Unit rather than adding an enum because Owner is already an int. Spawn methods take an int owner, and ChangeOwner assigns one directly. Switching to an enum would ripple through every signature and any scripted or serialized owner values. Constants keep the type as it is and make this a pure rename of literals. The values have to stay 0 and 1 exactly, so that existing callers passing numbers, and any saved or scripted data, keep working.

Some checks are negative: `Owner != 0` when a spell targets an enemy, and when shrouded enemy movement is skipped. These become `!= Unit.PLAYER`, not `== Unit.ENEMY`. That keeps their meaning of "anyone but the player", in case any other owner value ever shows up. I won't tighten those. Likewise, DeshroudByUnit keeps its own guard even though callers already check. Removing the redundancy is a separate concern. The comments that mention "player 0" can stay accurate as they are.

Beyond this file, the same replacement is needed in dialogue selection, AI turn code, input handling, movement animation and spell range checks. I still need to search for any remaining `Owner ==` or `Owner !=` literals in files I haven't touched. A test should confirm the constants equal 0 and 1. It should also confirm that spawning a player unit clears shroud on its node while spawning an enemy does not, and that changing ownership to the player deshrouds.